Generating a report from an XSLT file on disk fails when something else already has that file open for reading. The report only reads the stylesheet, so it should still work in that case. Separately, the embedded-resource path never closes the stylesheet stream it opens, and it should.

GetMSAWord opens the XSLT path with new FileStream(nameOfXslt, FileMode.Open). With no access given, the stream asks for read/write access. With no share mode given, it uses the default read sharing. That request conflicts with any other handle opened with FileShare.Read, so a second reader holding the file makes our open throw, even though we only read the stylesheet. Asking for FileAccess.Read fixes this. GetWord has a related flaw: it gets the manifest resource stream into a plain local and never disposes it. Only the XmlReader is in a using block. I'll put the resource stream in its own using block ahead of the reader's, so both are disposed in the usual order.

The test should open the XSLT with FileAccess.Read and FileShare.Read. Inside that scope it should run MSAGeneratedInvoice and still get the computed total. I'll also check that other callers of GetMSAWord need no changes, since the signatures stay the same.